The team room tests leave two behaviours unchecked. Nothing verifies that a member kicked by the leader has the room UI closed and their team membership cleared. The friend-invite test only sees an online-status change after switching tabs away and back, so it never shows that the friends list on screen updates while it stays open. Both behaviours matter to players, and the tests should catch regressions in either.

In `AMemberWaitsForTheLeader`, the world sets `team.leaderGuid` to 10002. The test only checks that the member sees no kick icon, no start button, and the "preparing" text. I want the same session to go on and push a `DSCLeaderKickMember` with `beKickMemGuid` 10001, which is probably the local user's guid. Then it should run until `UICtrl.shown` is empty and assert `game.user.teamId` is -1. That pins down both sides of a kick: the room UI closes and the team state resets. The test name should grow to say this.

In the friends test, the `DSCFriendOnline` push for 20002 comes only after clicking to the recent tab. The test then clicks back to the friends tab before waiting, so a full rebuild on tab switch would pass even if live refresh were broken. I'll push while the friends tab is still showing and wait right there, before the recent-tab assertions run. That way the recent-tab checks also run against state that already includes the update.

I'll relax the wait to "好友二 is among the first two rows" instead of insisting on index 1. Where a newly online friend lands relative to the others probably depends on the sort order, and the point is that it moves up without a tab switch. One caveat is that `RunUntil` has to give up if the condition never holds, or a real regression would show up as a hang. That still needs a look.